When a model's wrapped trade plan is swapped out through its setter, the model keeps listening to the old plan and ignores the new one. As a result, changes on the current plan never reach the UI. In addition, reading the label id throws when the plan has no label. Both should just work.

Right now the constructor subscribes to `_tradePlan.PropertyChanged` with an anonymous lambda. That lambda can't be unsubscribed. When the `TheTradePlan` setter replaces `_tradePlan`, the old plan keeps a live handler that still forwards its changes, and the new plan has no handler at all. So edits to the current plan raise nothing, and the old plan keeps this model reachable. The fix is to move the forwarding into a named method, `OnTradePlanChanged`. The setter then detaches it from the old plan and attaches it to the new one, with the existing equality early-return kept. The same pattern is needed in the transaction wrapper, which should also detach in `Cleanup`, and in the notebook wrapper.

The label getter calls `LabelId.Value`, which throws on a null id. I'll switch it to `GetValueOrDefault()` so an unlabeled plan reads as 0. Setting a null plan would now throw on the subscribe call, so that probably needs a look. Tests should check three things. First, after swapping plans, changing the old plan raises nothing on the model. Second, changing the new plan does raise. Third, a plan with no label reads without throwing.